The test for accepting a battle invitation only covers the case where the player is already in the battle lobby. Players can also receive invitations while on the Main scene, and that path should be covered too. The test should show that the waiting popup opens with both members while still on Main, and that the battle starts once both sides have counted down.

Right now the test calls OpenLobbyWithRival, so the invitation arrives while the player is on BattleLobby. After the three-second engine run it asserts that the level is still BattleLobby before the rival's RoundReadyCount arrives. That leaves the Main-scene entry point untested, and that is probably where most invitations actually land. I want this test to log in as student1, wait for the Main scene, and wait until BattleSocketManager.IsChannelOpened is true. Only then should it create the Rival for student2, because an offer sent before the channel is open would probably just be lost.

I could add a separate test and keep the lobby one. But the rest of the flow is identical, and the lobby helper is probably exercised elsewhere, so I'll rename this test and switch its setup. The rest of the body stays as it is. The mid-point assertion changes to expect Main: the player must not leave Main while waiting for the rival's count. The test should then pin that only the rival's count of 1 moves the game to VocaBattle.